This source file has collected clutter that makes it harder to read and review. It brings in namespaces nothing in it uses, and it spells out long reflection and expression-tree type names even though their namespaces are already imported. It copies the shared lock object into a throwaway local before locking, and it casts a control to object before a type test that needs no cast. I want the file tidied so it reads plainly and builds without unused-import noise, with no change at all to how it behaves at run time.

Right now the pull-observation code builds a handler by reflection and expression trees. It writes out System.Reflection.BindingFlags for the flag constant and for the lookup of RecordPull, and System.Linq.Expressions.Expression and ParameterExpression for each node. System.Reflection and System.Linq.Expressions are both already imported, so these long names add nothing. They make the one tricky block, which adapts a one- or two-argument delegate to RecordPull, harder to follow than it needs to be. I'll use the short names. The expressions stay exactly the same: the optional second argument is used when it exists, otherwise a constant false; the first argument is converted to object; and the compiled lambda is combined after the existing subscribers.

The import list also holds System.Linq, System.Drawing.Drawing2D, System.Drawing.Imaging and System.Runtime.InteropServices. I don't believe the file uses any of them. System.Linq is the one I have to check with care: removing it only breaks the build if some extension method such as Any, Select or ToArray is called somewhere, and that call may sit far from the imports. I'll let the compiler settle it rather than trust a scan by eye. Expressions keeps its own using, so dropping System.Linq doesn't touch the expression code. The neighbouring skin files are getting the same treatment, so I'll keep the style consistent across them.

There are two places that copy gate into a local, pullGate and monitorGate, and then lock that local. One copies time and detail together, and the other throttles the adb probe. Locking the field directly is equivalent only if gate is never reassigned. If it were, the local copy would pin one object for the whole block while a direct lock could read a different one. I expect gate is a readonly field that is set once, but I need to confirm that before I change it. If it turns out to be mutable, I'll make it readonly first, not keep the copy as a quiet workaround. Both blocks keep their bodies as they are: pulledAt and pullDetail are still read together, and the five-second throttle logic inside the probe lock stays unchanged.

In Walk, the parameter c is typed Control, and the code casts it to object before testing it against SkinButton. That cast only matters if SkinButton is not a Control. The comment and the way Walk recurses through controls suggest it is one, so c as SkinButton should compile and return null for every other control exactly as before. If the compiler objects, that would show SkinButton's base type is not what I think, and I'd look at that before going further.

I'm not folding any of this into a broader refactor, such as moving the reflection hook into a helper or swapping the expression tree for a different delegate adapter. The request is behaviour-neutral tidying, and keeping each edit mechanical keeps the review easy. Still, any accidental change in how the hook binds to OnEntriesSource or OnEntries would show up only at run time, not at compile time.

To check it, the build has to succeed with the trimmed imports. A quick run should confirm that the pull hook still attaches and RecordPull still fires, for both the one-argument and two-argument delegate shapes. The software status text should also still show the pull time and detail. Walk's count of total and missing SkinButtons over a form should match what it reports today.